When a player is knocked out before reaching any checkpoint, the respawn at the spawn point should act as the checkpoint. Choosing "return to checkpoint" afterwards should bring back the crystals and cores held at the spawn. Today it brings back stale totals left over from an earlier run's checkpoint.

In FPPlayer's startup path, when FPStage.checkpointEnabled is false, only FPStage.checkpointPos is set to the spawn position. FPStage.checkpointTotalCrystals and FPStage.checkpointCores are static and keep whatever an earlier run stored. So if the player dies before touching a checkpoint, the respawn there becomes the effective checkpoint, and a later return to checkpoint restores the wrong crystal and core counts, such as 13 crystals and 1 core from a previous run. The fix is to record totalCrystals and cores alongside the position in that same branch. Resetting the statics to zero elsewhere would fit less well, because snapshotting the player's actual values at the spawn matches how a real checkpoint captures them. It also keeps a restart from clobbering a saved checkpoint, since the branch still only runs on a fresh start.

The test should seed stale statics, knock the player out before any checkpoint, wait for the respawn, then choose return to checkpoint. It should then assert the player is at x 160 with 0 cores and 0 crystals.